Handhole distances come out wrong when the two joints have different bolt radii. The calculation treats the first joint's bolt radius upper bound as the radius for both joints, so the second joint's extended hole distance ignores its own radius. Each joint should use its own bolt radius, the same way the offset calculation already pairs radii with joints, so the reported handhole distances are correct per joint.

Right now the extended-hole distance is built from a single radiusOfBolt taken from radiuses[0].Max. It is used for both entries of offsetr and distToJoint. For each joint the code forms adjacent = radius - offset, takes the angle from distToJoint over adjacent, and returns radius minus the hypotenuse. With equal radii that works. With distinct radii, for example 20 and 300 as the test data suggests, the second joint uses the wrong radius and the distance is off. CalculateOffsets already resolves per-joint radii through ValidateRadiusInput. That function expands the interval list so that at least the first two entries map to the two joints. I will reuse it instead of indexing radiuses directly, so a single supplied interval still covers both joints. Then I index by i and take .Max, keeping the upper-bound convention.

The defaults should not change, since both joints there resolve to the same radius. A test should check the second joint's handhole distance with a 300 radius, 116 adjacent and 217 distance, giving 300 - √(116² + 217²). I still need to confirm that ValidateRadiusInput always returns at least two intervals.